The mean-centre and standard-distance calculation loop is cluttered with casts to uint on values that are already unsigned, which hides the real types and looks like a conversion that matters. The casts should go, with the results and progress chunking left exactly as they are.

In CCalcMcsd the chunk size `progPercent` is computed as `((uint)count + 0x63) / 100`. Each pass clamps `fin` with `(uint)count`, and points are fetched with `GetPoint((uint)i)`. `i` already takes part in uint arithmetic with `progPercent` to form `fin`. The clamp `fin = (uint)count` and the rounding expression only compile without a cast if `count` is uint, so I need to confirm its declaration is uint before dropping the casts. If it is, every one of these casts is a no-op. The same kind of cleanup applies to the `(string)` casts on `fName` and `outName` passed to `CFileOutput` in CCalcSde and CCalcMedianCenter. Those variables are probably already strings.

Behaviour does not change. The addition of 0x63 was already done in uint, so wraparound near the uint maximum is the same as before. The chunking, the clamp to `count`, and the point order also stay the same. A test should check that the summed X/Y values and progress steps for a known point set match the current output, including a count from 1 to 99, where `progPercent` is 1.